Invoice responses, order responses and purchase orders are all sent, queried and downloaded through the NorsaVex Datapost client. Each call site passes a differently named document type, for example AP_RECEIVED_INVOICE_RESPONSE, OrderResponse, order_response, order, PurchaseOrder, InvoiceNow and Credit. These calls need to use the document type names the client now defines. That keeps the Peppol exchange working and gives every form the same name for the same document kind.

In this form, sending an invoice response writes the XML to CurrentAccess.sPeppolResponse, then calls SentDocument with NorsaVexDatapostDocumentType.AP_RECEIVED_INVOICE_RESPONSE. The status query calls QueryDocument with the same member. Other forms name the same kinds in other ways: OrderResponse and order_response for order responses, order and PurchaseOrder for orders, InvoiceNow for invoices, Credit for credit notes. These scattered names are the problem. The client's enum probably settles on one set, so the old members either fail to compile or, worse, map to the wrong document type. I'm moving to peppolinvoiceresponse here, peppolorderresponse and peppolorder in the order forms, and Invoice and CreditNote for sends.

I'm not adding a local mapping or alias, because that would keep the split naming alive. Nothing else in this form changes: the query type RECEIVED_BY_REFERENCE_NO, the JSON_FULL_30DAYS response type, the "type=1" filter, the SaveStatus call with its UTC+8 timestamp, and the query sitting outside the try so that UpdateResponse catches its failure. I still need to check any remaining call sites that use the old member names, and confirm that the new member values are accepted by the service. A test should confirm that sending an invoice response and querying responses both carry the invoice-response document type, and that the saved status records "InvoiceResponse".